The code that scales size and pan for narrower screens repeats the 2.35:1 framing ratio as a bare number in four places. It should use the project's single cinematic aspect ratio instead. Then a change to that framing applies everywhere, and these copies cannot silently drift out of step.

In Update, the size and the pan position are each shrunk by aspectRatio / 2.35f when aspectRatio is strictly below 2.35f. This keeps the full image width in view, as the comments explain. The literal appears twice per check, and nothing ties it to the ratio the rest of the cinematic code uses. I'll point all four uses at Cinematic.ASPECT_RATIO rather than adding a local field here, so there is one source of truth. Since only this file changes, that constant probably already exists. I still need to confirm it is a float equal to 2.35, or behaviour will shift.

The strict less-than stays, so wider screens are untouched. The 543.0f / 320.0f - 3.0f / 8.0f backbuffer factor is a different quantity and stays as it is. A test should check two cases. Below the constant, size and pos are multiplied by aspectRatio / Cinematic.ASPECT_RATIO. At or above it, neither is scaled.